Our platform-management interfaces are too narrow for the smart Ethernet platforms and for automation clients. A loaded real-time application can be started and stopped but not unloaded. The load options cannot express choices such as not resetting, keeping writeable variables, not starting, or loading as the default application. The platform information keys lack several properties clients query, and automation scripts still use older key names. A steered load also reports an opaque integer instead of saying what happened. Please widen these contracts so clients can do and learn all of this.

Today `IRealTimeApplication` offers `Start` and `Stop` and nothing to remove an application. The `LoadOption` flags stop at `DontResetProcessingUnits = 1024`. `ISteeredDownloadSupportingPlatform.LoadRealTimeApplication` returns an `int`: the implementing platform base folds `Downloaded`, `AlreadyDownloaded` and `AlreadyDownloadedAndStarted` into 0 and otherwise returns `(int)result + 1`. A caller therefore has to know that offset to recover the real `DownloadResult`, which is fragile. I want the method to return `DownloadResult` itself, with `Success` (0) for the loaded cases and the actual result otherwise. Callers should compare enum values, not shifted integers.

The new load flags continue the power-of-two sequence, from `NoReset = 2048` up to `DownLoadAsDefaultApp = 524288`, so they combine with the existing ones. I also add `AfterLoad` and `StartApplication` as aliases of `LoadAndStart` and `StartApp`. Aliases are better than new bits here, because the new automation download steerer decides whether to start by testing `LoadAndStart | StartApp`. Separate bits would make it miss those spellings. The information key enum gets the same treatment: real new members (`IsRTAEraseSupported`, `EditingProcessorNames`, `Icon`, `StackIcon`, `EnableAutomation`), plus the `PO_INFO_*` names as aliases of them and of `PlatformTypeString`. Both naming styles then resolve to the same value, and lookups keyed by the enum work either way.

Adding `Unload()` to the interface breaks every implementer, so each real-time application class needs a body. The changed return type means the platform base and every caller of `LoadRealTimeApplication` must move off the int. Any caller that checked `== 0` or decoded `+ 1` needs a look. Tests should check that the already-loaded results map to `DownloadResult.Success` and that a failure comes back unchanged. They should also check that the aliases equal their targets and that the new flags do not overlap existing bits.